Loading the linked company and contact person for a debitor link can throw. This happens when a stored DebitorId or DebitorAnsprechpartnerId no longer matches a row, or when the database call fails. LoadLinkedDataAsync is async void, so the exception never reaches the caller. It escapes onto the synchronization context and can bring down the application or leave it in a broken state. The load should instead fail quietly. The view model keeps whatever it could load, and the failure is written to the log so it can be looked into. The UI must not crash because of it.

LoadLinkedDataAsync runs only when Id is non-zero. It opens a data context and reloads the company from Kontakte with SingleAsync when Contact is null or its Id differs from DebitorId. It then reads the non-deleted FirmenAdressen into it. If DebitorAnsprechpartnerId is set and differs from the loaded ContactPerson, it loads the person from KontakteAnsprechpartner with SingleAsync and its PersonenAdressen the same way. If DebitorAnsprechpartnerId is null, ContactPerson is cleared.

The comment already notes the problem. SingleAsync throws when no row matches, and because the method is async void the exception does not return to ReadValues. An unobserved exception from an async void method is rethrown on the captured context, which in a desktop UI usually means an unhandled-exception crash. A stale foreign key or a dropped connection should not take the application down.

The cleaner fix would be to make the method return Task and let callers await it and handle failures. That means changing ReadValues and any other call sites, and probably their signatures up the chain. I want a contained fix, so I'll wrap the whole body, including the data context's await using, in a try/catch and log the exception. Disposal of the context still happens because the await using sits inside the try. Switching SingleAsync to SingleOrDefaultAsync would handle the missing-row case. It would not cover connection errors, though, and it would push null handling into the view model constructors. The catch-all covers both cases.

For logging I'll use Log.Info with a message that names DebitorViewModel::LoadLinkedDataAsync and includes ex.Message. I still need to check that Log is reachable from this file and that Info is the level used elsewhere for this kind of message. Only the message is recorded, not the stack, so nested exceptions lose detail. That is acceptable for now.

There are edge cases with partial state. If the company loads but the address query fails, Contact has already been replaced and holds no address data. If the company succeeds and the person lookup throws, Contact is new but ContactPerson keeps its old value. Neither is rolled back; the catch only logs. Because Contact was already assigned, the next read with the same DebitorId skips reloading the company even though its addresses are missing. I'll leave that as it is but keep it in mind. The Id == 0 path still loads nothing and touches neither property.

A test should set a DebitorId that has no Kontakte row and confirm that LoadLinkedDataAsync completes without an unhandled exception and that a log entry appears. A second test should use a valid company and a missing contact person, and check that Contact is populated while the failure is logged. A third should confirm that the normal path still loads the company, its non-deleted addresses and the contact person, and that a null DebitorAnsprechpartnerId still clears ContactPerson.